The item info panel can throw null reference errors. One case is opening an item's info when no item instance is set. Another is refreshing a period-limited item when the panel has no period-time label wired up. Both paths should skip quietly instead of crashing the UI.

In the click handler around line 885, the code decides between the comparison dialog and the plain info dialog. It reads mItemInst.m_EquipCardGuid first, and only then checks NItemInven.sm_Instance and NSession.sm_Session. If mItemInst is null, that read throws. I'm adding a null check on mItemInst at the front of the same condition, so a missing item falls through to the plain info dialog path, which the comment already calls the default. I still need to confirm that the else branch copes with a null mItemInst, because it may dereference it too.

In the period-time update, m_bPeriod is set from the remaining seconds, and then m_lbPeriodTime.text is assigned. Some panel prefabs probably leave that label unassigned. I'll return early when it is null. This is placed after m_bPeriod is set, so that flag stays correct and only the label write is skipped. Tests should cover a null item instance and a missing label.